When login fails because the server can't be reached or the reply is malformed, the loading overlay vanishes and nothing is shown. The user doesn't know what happened. The login screen should tell them they can't reach the server and should try again.

Right now `callLoginService` is an async void method. Every exception goes to its own catch block, and that block only sets `overlay.IsVisible = false`. A network failure hits that path. So does a reply whose `Status` is missing, because `objLogin.Status.Equals("OK")` then throws on a null. In both cases the user is back on the form with no feedback. Because the method is async void, nothing can reach `Login_Clicked`, so the message has to be shown from inside this catch. I'll keep hiding the overlay and then await `DisplayAlert("", "Cannot connect to the server. Please try again", "OK")`. I'll also fix the XML doc comment and the inline comment so they no longer say no message is shown.

The other screens' catch blocks get the same alert text, so the wording stays consistent across the app. A test should pin down that a failing or unparseable login response produces exactly that alert, and that the overlay is hidden when it appears.